The settings panel subscribes to its events on every enable but unsubscribes only when it is destroyed. Each time it is hidden and shown again, another duplicate handler piles up, so title updates and open requests fire several times. Each event should run its handler once, however often the panel is toggled.

In Setting_Panel, OnEnable refreshes the sliders and registers Set_Title_txt and Open_Setting_panel with the EventManager. The only removal happens in OnDestroy. Every hide-and-show cycle therefore adds another copy of both delegates, and the handlers run once per enable the panel has seen. Other panels that had the same imbalance are being fixed by moving their subscription into Awake. That doesn't fit here: Updata_slider_bar has to run on each enable, and the panel should probably stop reacting to events while it's hidden. So I'm keeping the registration in OnEnable and adding a matching OnDisable that removes both handlers.

OnDestroy keeps its removal calls. Removing an absent delegate is probably harmless in EventManager, but I still need to confirm that RemoveEvent tolerates it. One consequence to keep in mind is that while the panel is disabled, "Open_Setting_panel" won't reach this handler at all. If anything relies on that event to show a hidden panel, that caller needs a look. A test should toggle the panel several times, raise both events, and assert that each handler runs exactly once.